The code-behind of the door template flyout, like several other views and flyouts, is hard to read. Local names mislead. One string called "title" is really the key for the loader overlay. One variable called "cell" holds a column. Another has a long view-model-style name for what is just the moved template field. There are also casts that add nothing, and one flyout is opened with a hard-coded width. I want these handlers tidied so their names say what the values are and the noise is gone, with no change to what users see or do.

The flyout's handlers work, but their names work against the reader. DeleteButton_Click builds a string from the type name and caller name and calls it title. It is then passed to LoaderViewModel.Add and LoaderViewModel.Remove, so it is a loader key, not a title. Another handler already calls the same thing _loaderKey. In the cell edit handler, the value read from ColumnsSelection.CurrentCell.Column is called cell, which suggests the wrong type. FocusOnNewIndex looks up the DoorTemplateStructure whose FieldName matches uniqueId and names it doorTemplatesFieldsSelectionUIViewModel, which is neither a view model nor a selection. I'll rename these to loaderKey, column and movedField. Those are pure local renames, and each one is used only within its own method.

Next are the casts. The drag handler writes ColumnsSelection.SelectedIndex = (int)_previousRowIndex. The very next line uses _previousRowIndex directly as an indexer into SelectedStructure, so the field is probably already an int and the cast is noise. The dialog call casts VML.MainWindow to MBWindow before passing it to ShowDialog. Other views already call ShowDialog(VML.MainWindow) on TextInputDialog with no cast. I still need to check that ProjectTemplateInputDialog.ShowDialog takes the type MainWindow is declared as, so dropping the cast still compiles and resolves to the same overload.

The one change that could alter behaviour is opening TemplateFieldSelectionFlyout with ShowFlyout(panel) instead of ShowFlyout(panel, 400). I only want that if FlyoutsViewModel.ShowFlyout's default width gives the same result, or if the flyout's own layout sets its size. I need to read ShowFlyout's signature and default before dropping the argument. If the default differs, I keep the width rather than change how the flyout looks.

The same tidy-up belongs in the sibling views so the codebase reads the same way throughout. In the door grid view, the header rename dialog and its event args get meaningful names. In the hardware bundle flyout, hw becomes hardware and pb becomes dialog, and a redundant "as DataGrid" on BundleDetailsGrid goes. In the Excel importer, temp becomes structure. In the door package flyout, an unused overlayContent local goes. In several places .ToString() on values that are already strings (TextBox.Text, StackTrace) can be removed. Removing ToString() on a possibly null Text changes nothing, because the null-conditional already yields null. Where ToString() was called without a null check, a null would now pass through instead of throwing, which is worth a quick look at each call site.

There is little new to test because behaviour should not change. I'll build to confirm that the cast removals resolve to the same overloads. Then I'll run the flows by hand. Delete shows and clears the loader overlay. The field selection flyout opens at the expected width. Drag and drop still selects the dragged row and refocuses the moved field. Editing the Header column still opens the template input dialog over the main window.